Each test class keeps its own private reflection helpers for reaching into the program's private fields and methods, and they differ. One class calls its method helper Invoke, another Call0, another Call_, and they search members in slightly different ways. This makes tests harder to read and write, because the same operation has a different name in each class. A helper that works in one class can also fail in another. I want one shared way to read private fields and call private methods, with one name used in every test class, so new tests don't have to copy helpers around.

Right now this test class ends with two private shared helpers. Field(Of T) looks up a field by name with NonPublic or Instance on the object's exact runtime type and casts the value. Invoke looks up a method the same way and calls it with the given arguments. Every interaction with the forms goes through them, for example SavePath, BtnApplyLatency_Click, the naming dialog's move, remove and reset buttons, PopulateInputModeCombo and NormalizeToFloat48kStereo on a fresh RealTimeMonitor. The other test classes carry their own copies under other names, Call0 in the recording tests and Call_ in the help and update tests, each with its own Field.

The trouble is duplication, and the differences between copies. This copy only searches the object's runtime type with NonPublic or Instance, so a private field declared on a base class is not found. Probably none of the copies handles a WithEvents control well either, since the value is kept in a backing field whose name has a leading underscore. The name Invoke also reads badly next to Control.Invoke and MethodInfo.Invoke, and it matches nothing the other classes use.

I am putting one Friend module, Reflect, next to the assembly-level CollectionBehavior attribute that already applies to all the tests. Its members are Field(Of T), an untyped Field, SetField and Run. Their binding flags cover public and non-public, instance and static. Field walks up the BaseType chain and, for each type, also tries the underscore-prefixed name before giving up with a MissingFieldException. I'm choosing the neutral name Run over keeping Invoke or adopting Call0 or Call_. It doesn't shadow anything framework-shaped, and it reads the same in every class. Because VB promotes module members, the tests can call Field and Run without qualifying them or adding an import. That is why a module suits this better than a shared base test class, which would force an inheritance on classes that don't otherwise need one.

In this class that means deleting the two private helpers at the bottom and renaming every Invoke call to Run. I have to delete the private Field, not just leave it. A class member would take precedence over the module member, which would quietly keep the old, narrower lookup in place. The calls passing f together with EventArgs.Empty, the TreeNodeMouseClickEventArgs call, and the DirectCast of the return value to ISampleProvider all keep working, because Run still returns the invoked method's result as Object. The recording tests and the help and update tests get the same renames of Call0 and Call_, and their private copies probably go too. That still needs a look in each class.

There are a few edge cases. GetMethod by name alone throws AmbiguousMatchException if a form has overloads of a private method. None of the names called here should be overloaded, but the wider flags slightly increase that risk, because public overloads now count too. SetField does not walk base types the way Field does, so it does not find private fields declared on a base type. Static members can be reached because the flags include Static, and passing the instance as target is harmless then.

No new behaviour is under test. The existing tests here should pass unchanged once they call through the shared helpers. They need to read controls like chkLoop, numOffset, txtFile and sldPreviewLatency and run handlers like BtnOK_Click. That pins down that the module finds ordinary fields and that Run returns values correctly.